Configuration keys are case-sensitive when the provider persists and reloads items, but the rest of the configuration system treats them as case-insensitive. Saving "Test:Item" and then asking for "test:ITEM" after a reload fails, and saving a key that differs only in case adds a second row instead of updating the stored one. Keys should behave case-insensitively in both paths.

Today, when the provider loads, it rebuilds `Data` with a plain `ToDictionary` keyed on `configuration.Key`. That uses the default ordinal, case-sensitive comparer, so the dictionary loses the case-insensitive lookup the base configuration provider normally gives. When items are persisted, the existing row is found with `config.Key == configurationItem.Key`. As the current comment admits, a differently cased key misses the match and a new row is written. The two defects feed each other: persisting creates case-variant duplicates, and the case-sensitive load then fails to find them under other casings.

I'll pass `StringComparer.OrdinalIgnoreCase` to `ToDictionary` and switch the lookup to `string.Equals` with `OrdinalIgnoreCase`, then update both comments to match. One edge case: the repository may already hold keys that differ only in case. With a case-insensitive comparer, `ToDictionary` throws on those, so the reload fails until the duplicates are cleaned up. The comment should say so. A test should persist "Test:Item", reload, and confirm that `TryGet("test:ITEM")` returns the stored value.